A malformed configuration or method XML currently reaches the host as a raw, unlogged exception, because XmlSerializer.Deserialize wraps parse failures. Both loaders should instead log the problem and report it as the usual argument error with the original cause attached.

Right now both the configuration loader and the method loader call Deserialize inside a try that catches only XmlException. XmlSerializer.Deserialize doesn't let XmlException escape for bad input, though. It wraps parse errors, and also type and element mismatches, in an InvalidOperationException, with the XmlException as InnerException. So the catch blocks essentially never run. The NotifyLogEntry call is skipped and the host gets an unwrapped InvalidOperationException rather than the argument exception from ExceptionHelper.CreateArgumentException. The comment in the method loader, which says only XmlException is caught and everything else propagates, describes this trap.

I'll catch InvalidOperationException in both places and drop that comment. The original exception still goes to CreateArgumentException, so the inner XmlException with its line and position stays reachable. I'd rather not add a second catch for XmlException, since the serializer doesn't surface it directly. One thing still needs a look: whether a caller somewhere relies on receiving a raw InvalidOperationException. Tests should feed truncated XML and XML with the wrong root element to each loader. They should assert that an argument exception comes back wrapping the original, and that a log entry is produced.